The general-settings round-trip test in LorbezoTests enters the LAN IP "10.0.0.5" for station North. That address is a real private-network address and may be reachable or rejected on some machines. The test should use a loopback-range address, so the save-and-read-back check does not depend on the host's network setup.

Right now the test loads GeneralSettings and types "North" as the station name and "10.0.0.5" as the LAN IP. It sets server mode, then expects SaveGeneralSettingsData to return "OK". Later it reads the values back with GetRegistryStationData and checks that StationNameLocal, LanIp and RunningMode match. The 10.x address belongs to an ordinary private range. If saving validates or probes the address, the result can differ between developer boxes and build agents. The test should not care about the environment.

I'll switch to 127.0.0.5. It stays in loopback on every host and still checks that a non-trivial address is stored as given. The value appears twice, as the text box input and in the LanIp assertion, and both must change together or the round trip fails. RunningMode "4" and the station name stay unchanged. Other tests in the project that reuse the 10.0.0.5 address probably need the same treatment, and I'll check for them.